The members of BaseStats.StatusEffectSource are being renamed across the codebase. Call sites that still use the old names will stop compiling once the enum uses the new ones. In this file that means the Mushroom Slippers EP regen boost and the poison gas cloud. These references need to point at the renamed sources, with behaviour left unchanged, so the build works again.

This file applies two status effects through AddStatusEffect. The Mushroom Slippers path adds a 10-frame EBuffFloat on EPRegen under StatusEffectSource.Equipment_MushroomSlippers, with the value taken from SpellVariable. The _EnemySkill_GasCloud_Poison branch applies StatusEffectSource.Poisoned for 30 to the player. The enum is being renamed project-wide, with other sites moving too: _Burn becomes Burning, SlipperySurface becomes Slipping, and the shrine buffs get new names. So these two names have to follow. The slippers source becomes Equipment_MushroomSlippersEPRegIncrease and the poison source becomes Poison.

I'm only swapping identifiers. The durations, the buff value, the stat enum and the final `true` argument all stay as they are. Adding alias enum members for the old names would only hide the inconsistency, and rewriting the references keeps one name per source.

I still need to check whether anything else keys on these sources, such as HUD icons, denxClientBuffTracker lookups or network serialization by name. A compile of the whole project should catch any remaining uses of the old names. I should also confirm that each renamed member keeps the underlying value it had before.